Two test classes, OptionsTests and ProfileScreenTests, each define their own copy of the same private helper. It checks whether any line of what the last frame drew, as reported by Host.Screen, starts with a given text. The shared Play test helper class already does nearly the same check inside Drawn. Every new test class that wants this check copies it again, and the copies can drift apart. The screen check should live in one shared place that every test can use, and the tests should keep asserting exactly what they assert today.

Right now OptionsTests and ProfileScreenTests each declare a static Shows(string line) that returns Host.Screen().Any(l => l.StartsWith(line)). Play.Drawn(kind, name) repeats the same query in its own body, with the prefix built as kind + " " + name + " ". So there are three copies of one small piece of logic. If how we read Host.Screen ever changes, all of them need the same edit. Nothing is broken today. This is duplication I want gone before more screen tests copy it again.

Play is the obvious home, because tests already reach into it for Start, Main, Profile and Drawn. I'll add an internal static Shows(string line) there with the same prefix semantics, and have Drawn build its prefix and call Shows. I could have gone the other way and used Drawn everywhere instead. That doesn't work: Drawn adds a space after the name, but several call sites match prefixes such as "label Español", "textfield \"\"" or "texture mainMenuAtlas(0.354,...)". Some of these have no trailing space or split the line differently. Forcing them into kind/name form would change what they match. A plain prefix check keeps their behaviour exactly.

There are edge cases in the semantics, and the new helper has to keep them: StartsWith with the default comparison, Any over every line, and no trimming. The medal assertions in ProfileScreenTests depend on that, for example "label 0 580 300", which matches a label plus its coordinates. Drawn must also stay equivalent. Routing it through Shows with the identical prefix string keeps it the same.

After that I'll delete the local helpers in both test classes and point every call site at Play.Shows. I still need to check whether either file used System.Linq for anything besides the removed helper. A leftover using is harmless. Play still needs Linq for the Any call. I won't add any new test, because the existing assertions are the check here. They should pass exactly as before, with the Spanish labels after switching language, the muted-sound texture, the 1024 x 768 video label, and the profile rename and medal labels. If any of them flips, the shared helper doesn't match the old one.